The player's 99 HP cap is written as a bare literal in three places: the level-up message check, the HP-growth branch, and the clamp in GetMaxHP. Tuning values like this are scattered as magic numbers across the project. The cap should be defined once, so that changing it, or reading what it means, does not depend on finding every copy.

In Player, the number 99 shows up three times. GetMaxHP clamps the computed max HP with Mathf.Min(maxHP, 99). The level-up reporting reuses the same number twice: once to decide that max HP has stopped growing, so it shows only the "UpStatus" message, and once in the else-if that allows HP growth while max HP is below 99 and the job is not Ninja. If one of these copies changes without the others, the clamp and the messages disagree. For example, the game could claim HP grew when it was clamped.

The project is already collecting shared tuning values in GameDataFormat: the window-close delay, the SE open delay, the statue cost rate, pixels-to-units and the statue floor interval. The player cap belongs there too, rather than in a private constant on Player. Behaviour must not change. The >= and < comparisons stay as they are, and the Ninja condition is untouched. A test should pin down that GetMaxHP never exceeds the cap. It should also check that at the cap, the level-up message is the status-only one.